If the Home button is pressed while the kick slow-motion is running, or after it has finished, the game stays at half speed. Only a kick restores normal speed today. Pressing Home should always bring the game back to normal speed.

The kick sequence in CharacterModel waits 0.7 seconds, then runs a loop on unscaled time. Its own comment says timeScale stays at 0.5 when the loop ends, and that only OnKick sets it back to 1. OnHomeButtonPressed calls StopAllCoroutines and clears the animator's "Kick" bool, but it never touches Time.timeScale. So whether Home stops the coroutine midway or the loop has already ended, the game is left at 0.5 after going home. Menus and anything else that uses scaled time then run slowly.

The fix is to set Time.timeScale to 1 right after StopAllCoroutines, the same reset OnKick does, and to update the loop comment to name Home as well. I am not going to add a reset inside the coroutine itself. Stopping a coroutine skips its cleanup, and the slow-motion is meant to last until the next kick anyway. A test should press Home after a kick and check that Time.timeScale is 1. It should also check that later menu flows that wait on scaled time, such as the video-upgrade offer, behave normally.